The example program labels each section of its printed output with a job number: "-- armour (job 4)", "-- set bonuses (job 5)", and so on up to "-- spectral flames (job 15)". Its header comment also says it prints what each of the plug-in's "jobs" did. These numbers point to a numbering that readers of the example have no key to, and the header comments in the related files are moving away from that numbering too. Section labels and comments should name the part of the plug-in being shown, without job numbers, so that the output reads on its own.

Right now the example's header says it runs the frames and prints what each of the plug-in's jobs did. PrintGameplay writes section headers with a job number in parentheses: armour is job 4, set bonuses job 5, resistances and fall damage jobs 6 and 7, immunities 8, jump 9, skills 10, tooltip 11 and scythe damage 12. PrintVisuals does the same for scythe look (13), armour glow (14) and spectral flames (15). Each header is a plain Console.WriteLine string with the number as literal text.

The numbers refer to a scheme that someone reading the output or the source cannot look up. The companion files are dropping it at the same time. Their header comments are being rewritten from "Jobs 1 to 3", "Jobs 4 to 12" and "Jobs 13 to 16" to descriptive names: loading and settings, the gameplay patches, and the visuals and inspectors. If the example kept printing "(job N)", it would be the only place still using numbers the rest of the code no longer mentions. The mismatch would confuse people more than it helped them.

The simplest fix is to delete the parenthesised suffix from each header and keep the descriptive words that are already there, for example "-- armour" and "-- resistances and fall damage". I considered renumbering the sections or putting group names into the headers to match the new comments (gameplay, visuals). That would bring in a second labelling scheme and gain little, because each header already says what it covers. In the top comment, "jobs" becomes "parts", so the wording is neutral and needs no key.

There are a few details to check. The combined header for resistances and fall damage covered two job numbers, and it should become a single descriptive label without any trace of "6" or "7". The spectral flames header was job 15, and the armour glow section prints some flame texture sizes before it. Those lines carry no job label, so I leave them alone. Only the header strings and the opening comment change. The items printed, the calls to Host.Frame, Hit, GetArmor, GetTooltip, GetDamage and the renderer and transform queries all stay exactly as they are, so the values in the output do not move.

Anything else that mentions job numbers by name, such as a README or test expectations that match on "(job 4)", probably needs a look. If some check compares the example's output against stored text, that text has to lose the suffixes as well. The three other file headers are already being reworded along the same lines, so they should agree with this file once it is done.

A test should run the example and check that every section header still appears in order, with the same descriptive wording, and that no header contains "(job". It should also check that the printed numbers (armour values, food totals, health after frames, skill levels, scythe damage at qualities 4 and 3, effect counts) match what they were before the relabelling. That confirms the change is cosmetic and the behaviour under test is untouched.